The main editor form is out of step with the rest of the JalleNix project. It refers to helpers and members under names the project probably no longer offers in that form. It also builds the resource package paths from two different notions of "the application folder". Save As for a journey is unreliable too. Each copied scene's entry gets its icon file where its name should be. The journey may be written somewhere other than the path it now claims as its own. I want the form to build cleanly against current APIs, and Save As to produce a self-consistent copy.

Today the form's startup builds ResourcePackagePair instances for collection, communication, conversation and loading-screen layouts. Some halves use FileSystem.ApplicationExecutableDirectory and others use Application.StartupPath, sometimes within the same pair. Most pairs nearby already use Application.StartupPath throughout. I'll settle every path on Application.StartupPath so all system and user resindex files resolve from one base. That is also the form the bulk of the code already uses. In the same spirit, FileSystem.CreateDirectory becomes the standard Directory.CreateDirectory, both for the journeys folder and for per-scene subfolders during Save As. That call already succeeds when the folder exists, so no existence check is needed.

Several other references look stale against the rest of the project. The LogicDatabase is handed Context.Entity, but the logic editor operates on the root logic, so it should get Context.RootLogic. The splash image comes from Dratavex.Visualisation.SplashScreen. I'd rather take it from the project's own resources as JalleNix.Properties.Resources.splashscreen, matching how sibling files now reach Properties.Resources for the product name. The "Created engine OK" message goes through Slavanator.ReportMessage. It should go into the form's errorReport via AddInfo so it sits with the other startup diagnostics. I still need to check that errorReport is initialised before EngineInit runs inside that try block.

The Save As path needs the most care. When the scene being edited is part of the journey and has unsaved edits, the code first calls UpdateCurrentSceneFile. It then reaches into DockFlavours.SceneEditor.Private.SceneEditor.ActiveSceneInstance for the scene object. The point of the update is that currentSceneFile now holds the fresh in-memory state, so that is what should be saved. Going through a private editor singleton is both fragile and a different object. The target subfolder name is read from form.TextBoxNewFileName.Text. Reaching into a control is brittle, so I'll use the form's NewFileName property instead.

Two outright bugs sit in the same block. Each new SceneInfo is built with sceneInfo.IconImageFile as its second argument. The journey explorer labels tree nodes from SceneName, so the copied journey would show icon paths as scene names. It should pass sceneInfo.SceneName. Next, the code sets currentJourneyFile.PathName to form.NewFilePath, then saves and reloads from form.OutputFileName. If those two differ, the relative scene paths are computed against one location while the file lives at another. I'll use NewFilePath for the save and for LoadJourney so the stored path, the file on disk and the relative scene paths all agree.

Other places still need a look. Other files in the project are being moved to new names at the same time, such as LogFile.Add, EntityContainer.GetEntity and UpdateEmbeddedHudsFromDatabase. Those need to land together with this, or the project won't build. The save-as form must really expose NewFileName and NewFilePath under those exact names. The folder passed as newDirectory has to be the one NewFilePath points into. If it isn't, the relative path from each scene's folder to the journey's folder will be wrong.

A test should run Save As on a journey with at least two scenes, one of them open with unsaved changes. It should check that each scene lands at newDirectory\NewFileName\SceneName.scene. The open scene's copy should contain the unsaved edits. The journey file should exist at NewFilePath with PathName equal to it, and every SceneInfo should carry the scene name and a relative path that resolves back to its copied file. After the reload, the explorer tree should show scene names, and edits should go to the copy. A startup check should confirm every resource pair resolves under Application.StartupPath and that the journeys directory is created.